The USB-to-COM repair form carries clutter that hides what its code does. The upgrade progress callback compares the status code against bare numbers 3, 4 and 1, so a reader cannot tell which operation each branch handles or why only one branch shows the "don't disconnect power" warning. The printer-identification paths build throwaway buffers and temporary connection variables that are never really used. This is a readability cleanup: progress-bar updates, identification messages and port handling should behave exactly as they do now, but the code should say what it means.

In the progress handler, status 3 sets the progress bar to the percent value, except at 100, where it resets to 0. Statuses 4 and 1 both copy the percent to the bar. Status 1 also shows the "Please wait, don't disconnect power until program detects DEVICE_RESET !!!" message. These numbers are the operation codes the DFU upgrader reports. I plan to use the upgrader's named operation constants, OPERATION_ERASE, OPERATION_UPGRADE and OPERATION_RETURN, instead of re-declaring values in the form. That keeps one source of truth. I still need to confirm that those constants exist on DFUUpgrader, are public, and have the values 3, 4 and 1. If any value differs, the mapping changes behaviour, so I must check this before relying on the swap.

In both places where printerHandle is created lazily, a local PrinterObject variable holds a new UsbObject only so it can be passed to SetPrinter. I can pass the new object straight in. In the COM-port path and the USB identification path, a one-byte array r is allocated and then either never used or overwritten by ReadData. In the USB path I declare r at the point where ReadData returns it. An unused three-byte senbuffer2 near the end can also go.

For edge cases, the existing comment says an empty reply makes r[0] throw and falls into the catch that shows the same "not identified" message. Declaring r at the read keeps that exactly, because the preallocated byte was discarded anyway. In the COM-port path I need to make sure no later code reads that r before I remove the declaration. If it is still referenced, the build will tell me. Nothing outside this file should be affected.

No existing tests cover this UI, so manual checks will do. A test should fix the progress behaviour: erase at 100% resets the bar to 0, and upgrade and return set it to the given percent. Only the return status brings up the power warning. Identification should still report "not identified" both for a non-0x31 reply and for an empty reply.